The log-watching code has gathered small pieces of clutter that make it harder to read. It has aliases that only rename a parameter, locals that are computed and never used, a dictionary value fetched twice right after a successful lookup, and zero initialisers written as casts. None of this changes behaviour, but it hides what the methods actually do and leaves warnings behind. The wanted result is a tidier file that behaves exactly as before, so that later work on file watching is easier to review.

The code this touches looks like this today. In the method that builds a logEvent, filePath is copied into baseName, and only baseName is used, first for the TryGetValue on LogFileDict and then in the "No entry found for" debug message. OnLogFileChanged computes directoryPath from Path.GetDirectoryName(fullPath) and never reads it. In the filter check, TryGetValue on watcherpath writes into logFileInfo, that variable is ignored, and the same entry is then read again with the indexer into parentInfo. The counters in the reader routine and in AddRunTimeFileEntry are declared as var set to a cast zero.

My plan is to use filePath directly and drop the alias. I will delete directoryPath. In the filter check, TryGetValue will write straight into parentInfo so the second lookup goes away. That second read could in principle throw if another thread removed the key between the two calls. I am not claiming a fix for that, but folding them into one read is plainly the clearer form. The counters become long count = 0 and long size = 0.

I am keeping the scope narrow on purpose. The comment about locking on the queue instance describes a real subtlety, and I am leaving it and the locking alone. The same kind of tidy-up is happening in nearby files: the wildcard escaping, the registry read, the event queue setup and the mutex warning. For this file the behaviour has to stay identical. That means the dictionary keys are the same, the debug text is the same, and the filter matching still compares Path.GetFileName of parentInfo.FilePath against the incoming file name. There is no new behaviour to test, so the existing paths are what should pin this down. A known file should queue an event, an unknown file should reach the debug branch, and a watched directory should still admit only the files that match its pattern.